Every place that builds an outgoing network message has to cast its message ID to short by hand, as in new Message((short)MessageID.GetAllHomeland). The same applies to IDs from MessageInfo1 and MessageInfo4, and to calls to MessageHandler.EnableSendingStatus. The casts add noise across the homeland, mentorship, fete and recommend code and other managers. They also invite mistakes, because nothing checks that the number passed is really a message ID. Callers should be able to pass the message ID itself. The bytes sent to the server must not change.

Right now every request path in HomelandManager creates its message as new Message((short)MessageID.X), then adds any PutInt or PutByte fields and calls Send. This covers the steal and fishing cancels, GetAllHomeland, CreateHomeland, EnterHomeland, the cropland and fishpond requests, the warehouse, shop and facility calls, and GetAllBaitCmd. MentorshipManager does the same with MessageID. FeteManager does it with MessageInfo4. RecommendManager does it with MessageInfo1, and also casts when it calls MessageHandler.EnableSendingStatus with the matching S2C ID. So the constructor and the sending-status call take a raw short, and the caller has to turn each symbolic ID into that short.

The problem is the API, not how it behaves. Because the cast is needed, any short compiles where a message ID is expected. A careless edit could pass an unrelated short field or the wrong enum family, and the compiler would not object. The repeated cast also hides the one thing that matters on each line, which is which ID is sent. I want the call sites to pass MessageID.GatherFish or MessageInfo1.C2S_REQUEST_RECOMMEND directly.

The simplest route that fits how the code already reads is to let Message and EnableSendingStatus accept these ID types directly. Each would do the narrowing to short in one place. I prefer that to changing how the ID types are declared. If their definitions were rewritten, every reader and switch on incoming message IDs would probably need a look, and that is a much larger change than the sending side needs. I also don't want to keep the short constructor as the only entry point and just hide the cast in a helper per manager. That would spread small wrappers through every manager and leave the loose typing in place. I still need to check whether the existing short overload should stay for any remaining callers. Until every caller is converted, removing it would break the build.

The conversion has to give exactly the value the old cast gave. If any of these ID types uses an underlying type wider than short, then (short) silently truncates. The new path must truncate the same way, or the wire header changes for high-valued IDs. I also need to check overload resolution. If Message has other single-argument constructors, passing an enum must not silently pick one of them. If an ID type turns out to be something other than an enum, I need to confirm that an implicit conversion to short does not make two overloads ambiguous.

Apart from this file, the same mechanical edit applies to MentorshipManager, FeteManager, RecommendManager and the other managers that construct messages. The EnableSendingStatus calls need the same treatment so that the sending-status key matches what the response handler looks up. Nothing else in these methods changes. The payload order, for example PutInt(iCurrHomeland) followed by PutByte(index) and PutByte(level) in the crop and fish requests, stays the same, as do the one-key loops that send per slot.

A test should build a message from the enum and another from the old explicit short cast, for at least one ID from each of MessageID, MessageInfo1 and MessageInfo4. It should then assert that the encoded header bytes are identical, including for the largest ID value in each family. A second check should confirm that EnableSendingStatus registers the same key for an ID passed directly as it does for the cast short. That way the pending-request bookkeeping in RecommendManager still clears when the reply arrives.